On scaled screens, the locker puzzle in Scene_11_A snaps its red arrows to the wrong slots. Its upper and lower limits follow the screen resolution, but its snap heights do not. On a half-size screen, dragging an arrow to a height inside the second slot should count as slot 2 and snap to that slot's scaled height. Today it lands elsewhere, and the loops that read the snap heights can even step before the first one. The slots should scale with the screen like everything else.

In S11_Locker.Start, maxY and minY go through screenResolver.resolverY, but ValueInBetween is left in unconverted units, and the comment there says as much. diffCount is derived from the converted range, while the snap positions the arrows compare against are not converted. On any screen other than the reference one the two disagree. The new comment also notes that ValueInBetween[0] should equal maxY, and that when it drifts the loops can read index -1. I could change the drag logic to work in unconverted space, but converting the snap heights once in Start, the same way as the limits, keeps every later comparison in one unit system. I will run each entry of ValueInBetween through resolverY in a loop. The list probably belongs to the serialized component, so this assumes Start runs only once per instance, which still needs a check.

For the test I need to build the scene with a different screen type. BuildA and PlayA get an optional screen argument, defaulting to "XDPI", which BuildA sets on GameClass.ResolutionType. The existing tests stay unchanged. The new test plays five steps on "MDPI" and drags LockerRedArrow1 to y 0.89, which falls in the second slot. It then asserts LeftCount is 2 and the arrow's localPosition.y is 0.865, and checks that no errors were logged.